When loading a volume from a folder without bmp files, or saving into a folder that no longer exists, the error message the load or save reports can open before the "Please wait..." window is on screen. The progress window then comes up afterwards and lies over the message, so the user may not see why nothing happened, and the modal state is confusing. Any message raised during a load or save should always open after the "Please wait..." window and sit above it. The existing error texts should stay the same.

Today the load and save code queue the worker on the thread pool first and only then call ShowDialog on the ProgressDialog. The worker therefore starts running before the dialog exists. ProgressDialog copes with this for its own reports: every IProgressCallback method goes through a private invoke helper that waits on a ManualResetEvent, windowCreated, which the Load handler sets, and then calls BeginInvoke. That protects progress updates, but not anything the worker does on its own before its first report. A MessageBox about missing bmp files or a missing directory can open straight away, before the "Please wait..." window, and the progress window then lands on top of it. Load also fires before the form is actually visible, so even the wait does not mean the window is on screen.

The cause is the start order, so I want to fix the start order rather than add more waiting. If the worker is queued from the dialog's Shown event, it cannot run until the window has been displayed, and anything it opens comes after it. I considered keeping the event and making the worker wait on it before showing messages, but that would mean every place in the worker that reports an error would have to know about the dialog, and Load still fires too early. Starting from Shown fixes both paths in one place.

Once the worker only starts after Shown, the window handle always exists when it calls back, so the windowCreated event, the Load handler and the invoke helper no longer have any use. Each callback can call BeginInvoke directly with a MethodInvoker cast, which still queues the calls on the dialog's thread in call order. End still closes the dialog through BeginInvoke, so ShowDialog returns only after the worker is done, and loadingOk and savingOk are still read only after that. The class summary and the caller comments need updating to say the worker starts once the window is shown. The System.Threading using in the dialog becomes unnecessary. The callers keep using ThreadPool, only now inside a Shown handler, for both the load and the save path.

One edge case is that the callbacks now rely on being called only after the handle exists; any caller that starts a worker some other way would need a look, but the two I change both go through Shown. Shown fires once per ShowDialog, so the worker is queued once.

A test should pin down both paths: load from a folder with no bmp files and save into a directory removed just before the save, and check that each message box is answered only if it opened after a ProgressDialog in Application.OpenForms, so it lies above it. It should confirm the exact texts, "There are no bmp-files in this folder!" and "The directory '…' does not exist.", that nothing is loaded, and that the removed directory is not recreated.